Several business classes in this codebase, including the clearing multiple-credit class, still wrap their caught exceptions with VSTLError, while the project's error-wrapping helper is now LANVOVEXError. The wanted outcome is that every Catch block in bTrnClgMultipleCredit (FillProperties, GetRecord, InsertUpdateRecord, IsValid, IsValidAccount) wraps errors with LANVOVEXError, keeping the same procedure names and module name. This keeps error reporting consistent with the sibling classes being moved over at the same time, and the comments should name the right helper.

In bTrnClgMultipleCredit each public routine catches any exception and rethrows the result of VSTLError(ex, routineName, g_modName). InsertUpdateRecord also turns a False result from objData.InsertUpdateRecord into an error via Err.Raise(vbObjectError, g_modName, "Data Update Failed"), and a comment explains that callers get an exception from VSTLError rather than False. The same rename is happening in bTrnFwdClgMultipleCredit, bInActiveAccountHistory and bForwardBooking, so this class has to follow or its errors will go through a different helper than theirs.

The approach is a straight rename at each call site, passing the same three arguments: the exception, the procedure name string ("FillProperties", "GetRecord", "InsertUpdateRecord", "IsValid", "IsValidAccount"), and g_modName. I will not change the Try/Catch/Finally structure, the Finally cleanups that set objData or objAccount to Nothing, or the Err.Raise path. The rethrow semantics stay as they are, and the existing comment keeps the same meaning once it names LANVOVEXError. I am assuming LANVOVEXError has the same signature and returns an Exception the way VSTLError does. That still needs a look where the helper is defined. Any other VSTLError reference left in this file would be inconsistent, so I will search the whole file and not only these five spots.

A test should force a failure in each routine, for example an empty rsMain in FillProperties or a failing data update in InsertUpdateRecord. It should then check that the exception thrown comes from LANVOVEXError and still carries the procedure name and module name. It should also check that a failed save still raises rather than returning False.